The reprint receipt view model still uses names from the undo charge screen, plus a few misleading local names. Its completion and web error handlers are called as if they handled undo charge, and the doc comment on the completion handler talks about "undo charge". Other names do not match what they hold. The variable holding the region lookup result is named after a specific council, and the local holding this assembly's version is called "toolkitVersion" beside the server's toolkit version. Please rename these so the code reads as reprint receipt logic, with no change in behaviour, so future maintainers are not misled.

This view model drives reprinting a receipt, but several private members keep the names of an undo charge flow. HandleUndoChargeCompleted takes the ExtendedTransactionResponse built from the device's print receipt response, or from the base-class results that are copied property by property. Its summary says "Handles the undo charge completed", and a comment near StartCancellationTimeout says the undo charge handler stops the timeout. HandleUndoChargeErrorWebException is called from both WebException catch blocks in the reprint path. It builds a WebUtils, gets a message and a native status from the error response, sets TransactionStatus, and passes on to HandleChargeError. None of this has anything to do with undoing a charge, so the names give a wrong picture of what the screen does.

Some locals mislead too. The result of GetRegionByDpmsMerchantIdAndTenantIdAsync is called councilusaRegionResult, though it is just the region for the transaction's merchant and tenant, checked against Region.GB. In the toolkit version check, the server's answer is "version" and this assembly's version is "toolkitVersion". That reads backwards, because the server value is the toolkit version being offered. Calling the local value currentVersion makes the comparison new Version(version.VersionNumber) > currentVersion read plainly: update if the server has something newer than what is running. In the WebException handlers the WebUtils instance is called webErrorMessage in one place and webError in another, though it is a helper and not a message. In the property-copy loop, "props" holds one PropertyInfo and "sourceProperty" holds a value.

I am doing only renames here. Moving HandleChargeError or the error-handling code into a shared helper might look tempting, since the same WebUtils pattern appears twice. But that changes structure, and the request is only about names. HandleChargeError keeps its name because that may be part of a wider convention. Both WebException paths call it, and it could reach shared state, so changing it needs more looking than a local rename.

Each renamed method is private, so its callers should all be in this file. I rename the two WebException catch blocks, the device completion path, and the base-class completion path together. Before finishing I still want to search the project for any reflection or string-based lookups of these names, though that seems unlikely for private methods. The summary comment and the cancellation-timeout comment are changed to match, so the comments do not point to a method that no longer exists.

Edge cases are about keeping behaviour exactly as it is. The guard against double completion inside the completion handler stays. The property-copy loop still skips null values, and the region check still leaves ReprintReceiptAmount null when the region is not GB. The version comparison keeps its strict greater-than, so UpdateAvailable and UpdateMessage are set only when the server version is strictly higher. I must make sure each renamed local is changed everywhere it is used in its scope, so that no stale name still compiles against a field or property by accident.

Since behaviour should not change, existing tests for this view model should pass as they are. If I add tests, they should check that a WebException during reprint sets TransactionStatus from the error response and reaches the error state. They should check that a completed print receipt response is handled only once, even if both completion paths fire. They should also check that the update notice appears only when the server version is strictly greater than the assembly version.